The annotation attribute classes, such as SwingHorizontalOrientationAttribute, take their definition array through a constructor parameter called just `a`. The name tells a reader or IDE user nothing. The parameter should carry a descriptive name, consistently across all these attribute classes.

Today SwingHorizontalOrientationAttribute has a constructor that takes an object[] named `a`. It chains to the parameterless constructor, which passes the ClassLiteral of SwingHorizontalOrientation to the base, and then hands the array to setDefinition. The name hides what the array is. The constructor is public but marked EditorBrowsable Never, so it mainly shows up in signatures and tooling, where `a` is unhelpful. I am renaming it to `definition` to match the setDefinition call it feeds. Behaviour does not change.

The same pattern is repeated in many attribute classes across the javax.annotation and checkerframework qual namespaces, including ones whose parameterless constructor is private, so I rename the parameter everywhere for consistency. The only thing a caller could notice is a named argument `a:`, which probably nobody uses, but it is worth a search. A test only needs to confirm that the definition array still reaches setDefinition.